Two of our DNS forms each carry their own private code for pulling CR-terminated lines off the stick's serial port and finding a reply that contains a given marker such as "OK", "+N=" or "5022-". The copies have already started to drift: one reads whole lines and then filters, the other filters inside its read loop. Any fix to buffering, echoing or error handling has to be made twice and kept in step by hand. I want one shared implementation that both forms use, with each form's reply handling behaving as it does now.

Right now this form has two private helpers. Read_Line drains serialPortDNM one character at a time. It appends printable characters to the form's Rx_Buff and clears the buffer if it grows past 1024 characters. On a CR with a non-empty buffer it echoes "Rx: " plus the line to the monitor and returns the line. If no complete line is waiting it returns "". Search_Response loops over Read_Line and returns the first line holding the marker, cut from the marker on, and throws the other lines away. The other form has a single Search_Response that does the same reading inline, echoes each completed line, and returns or drops it. Its exception message is "Search_Response:" where this form's is "Read_Line:".

The problem is plain duplication. The two copies do the same job against the same port, and the small differences between them are accidents rather than design. This form's structure is the cleaner one, because it splits line assembly from matching. It also has to stay, because Wait_Module_Table walks every line looking for "NTABLE:", and the default case just drains whatever is waiting. So I'll lift Read_Line and Search_Response, as they are here, into the DNSSupport static class, which both forms already use for the Phase enum.

The open question is where the partial-line buffer lives. I could move Rx_Buff onto the main form, but then the two forms would share one half-assembled line and could corrupt each other's input. I'm keeping Rx_Buff as a field on each form and passing it by ref, so the partial text still survives from one timer tick to the next. I'm passing the DNS_Main instance so the helpers can reach serialPortDNM and Set_Term_Message. Those members probably need to be public or internal for a static class outside the form to see them. That still needs a look. Rx_Buff also has to stay a plain field, because a property can't be passed by ref.

A few edge cases need to keep working. A CR that arrives with an empty buffer, such as the second half of a blank line, must be skipped and must not end the read. Search_Response must stop as soon as Read_Line reports no complete line, and leave any unfinished text in the buffer for the next call. The 1024-character overflow reset must stay, so line noise can't grow the buffer without bound. Exceptions from the port are still caught and written to the console. After the move, the other form's errors will be logged under "Read_Line:", which is acceptable. In the other form, a non-matching line used to be echoed and dropped inside one loop. The shared version echoes it in Read_Line and discards it in Search_Response, so the monitor output should look the same.

Beyond the two forms, I should search the project for any other private copies of this read loop and point them at the shared helpers as well. Every call site in both timer handlers changes to pass its form reference and its own buffer. That covers Wait_Response, Wait_OK, Wait_Delay, the version and network-info phases, and the module-table and drain loops.

A test should pin down several behaviours. Feeding "abc\rOK 1\r" with marker "OK" returns "OK 1" and drops "abc". A line split across two calls comes back whole on the second call. A lone CR yields nothing. Control characters are stripped. More than 1024 characters without a CR resets the buffer. Two forms reading in turn keep their partial lines separate.